When an invoice is generated from a contract difference, the invoice header is not filled from the contract version. The post-copy logic that should populate those header fields exists, but nothing ever runs it. Created invoices should carry the contract version's header data.

The class has a private method, AfterDocumentCopy_ContractToInvoice, that casts the source document to ContractVersion and fills the invoice header. Nothing ever subscribes it to AfterCreateDocumentDelegate, so conversions such as ConvertDocuments(new[] { Difference.DocumentId }, null, null) never run it. Its parameters use a bare DocumentBase. That name probably resolves to a different type than the one the delegate expects, so the delegate's signature wouldn't accept the method. I'll fully qualify both parameters as OblaTec.BusinessSuite.SalesPurchaseBase.Documents.DocumentBase.

I'll hook it up by overriding AddDefaultHandlers and RemoveDefaultHandlers instead of subscribing in the constructor or just before the convert call. That way the base class controls when the handler is attached and detached. It also keeps subscribe and unsubscribe symmetric, so repeated conversions don't stack the handler. I'll subscribe after calling base and unsubscribe before calling base. A test should convert a contract difference and check that the invoice header holds the contract version's data. It should also check that running the conversion twice fills the header exactly once.